Calling Save a second time on a newly created family relation object inserts a duplicate row instead of updating the one it just created. A new instance should insert on its first Save and update that same record on later saves, so callers can edit and save repeatedly without producing duplicates.

Save picks the branch on _isNullInstance, which today is set only when the object is built and is never changed afterwards. DoInsert builds a new row r, copies the properties into it with CopyTo, adds it to the table and saves through FamilyRelationDB.Instance.Save. It does not record that row anywhere, so the object stays "new" and every later Save inserts again. DoUpdate needs _valueCache to be set, and today that happens only for instances built from a key or a row.

The simplest fix is for DoInsert, once the table save returns, to store r in _valueCache and clear _isNullInstance. The next Save then takes the update path and writes into that same row. I prefer this to checking the database for an existing key, because the row we just added already is the cached row. Whether r still points at the live record after FamilyRelationDB saves it (identity columns, accepted changes) is something I still need to confirm. I also need to update the comments on Save and DoUpdate. A test should save a new instance, change a property, save again, and check that there is one row holding the new value.